In the schedule editor, the method that wraps a schedule result as a selectable chart entry names its local variable `srewm`. The name is cryptic and tells a reader nothing. It should get a descriptive name so the code is easier to read and maintain. Behavior must not change.

The method builds a SelectableScheduleResult with the setToIncludeInChart flag and assigns the incoming result r to its ScheduleResult. It adds the entry to SelectableScheduleResults and only then attaches Sr_PropertyChanged. As the existing comment explains, attaching the handler last keeps the initial assignments from triggering chart redraws. The local is called srewm, and what that abbreviation means is unclear. I want a name that matches the type, so selectableResult.

This is a rename of a local variable only. The order of construction, assignment, adding and handler attachment stays exactly the same, so the redraw-suppression behavior described in the comment is kept. I'm leaving Sr_PropertyChanged's name alone here to keep the change narrow. No test needs to change. If the existing tests check that adding a result does not fire a chart redraw until a later property change, they should still pass unchanged.